The UCCanvassion screen's code does not compile in the client project. It imports namespaces the project does not provide and reads the program's folder and name through a helper path that does not resolve. It should build without changing its behaviour.

The file imports BaiduMapApi, TMS.Canvassion.Summary, TMS.Guest and TMS.Canvassion.Order. As far as I can tell, none of them is used here, and probably none exists in the client build. defaultPay finds the ini file through TMS.CodeHelper.Public.AppPath() and AppName(). The shared field block of UCCanvassionNew already gets its dir and appname from Utils.Public, so that is the helper that exists. I drop the four imports and point both calls at Utils.Public. I keep them fully qualified rather than bare Public because TMS.CodeHelper and Utils are both imported. If CodeHelper also has a Public type, a bare name would be ambiguous, which still needs a look. Everything else in defaultPay stays as it is.

The path is still the app folder plus "/" plus the app name plus ".ini". The payment defaults keep their rules: a missing value counts as 否, and sender-pays wins when both are 是. Other files that use the removed namespaces or the old helper probably need the same fix. A test should show that both helpers return the running program's folder and name, so the same ini is read as before.